The HTML layout code compares styles against enums with meaningless names such as EnumP, EnumU, EnumO and FontTableA. Readers can't tell display, position, clear or content-kind checks apart. Give these enums descriptive names across the layout code so the logic reads clearly, without changing behaviour.

In this file the display check compares tagStyles.Display against EnumP.None and EnumP.Inline. StyleContextElement overrides ContentID typed as FontTableA and returns FontTableA.LineBreak. Nothing in those names says that one is the CSS display kind and the other is the HTML content kind. The same problem runs through the sibling element classes: EnumU for position, EnumV for positioned offsets, EnumO for clear, EnumAa for text-align, FontTableD for the HTML align attribute, and EnumC for border-collapse. I'm renaming the types themselves, not adding wrapper aliases, because keeping two names alive would only spread the confusion.

This is a rename only, so every comparison and return value keeps the same member names: None, Inline, LineBreak. The override of ContentID must change together with the virtual base property, or the signature won't match and the build fails. Every other file that uses these enums has to change at the same time. Because the compiler catches any reference I miss, a clean build plus the existing layout tests is the right check. No new test is needed, since behaviour stays the same.